The two TX Disable checkboxes on the fiber transceiver tab are called cbFTTXDisable1 and cbFTTXDisable2. Their captions say "TX Disable (HW)" and "TX Disable (SW)", but nothing in the names tells a reader which is which. Tests look the controls up by name, so that name is the handle they use. The names should state the hardware or software role directly. Behaviour must not change.

Today cbFTTXDisable1 is the hardware toggle: its handler queues TXDISABLEHW and it gets pkt.hardwareDisable in updateTX. cbFTTXDisable2 is the software one, queuing TXDISABLESW and receiving pkt.softwareDisable. The only way to match a number to a role is to read the designer Text or trace the handlers. That ambiguity already shows up in comments such as "This is the HW counterpart of the SW toggle on cbFTTXDisable2." I could add clarifying comments everywhere, but renaming to cbFTTXDisableHW and cbFTTXDisableSW fixes it at the source, and the lookup strings in the tests then read correctly too.

This is a pure rename, and it touches many places. In the form code, updateDisconnect and both enable/disable blocks need it. The designer also needs updating: field declarations, construction, Controls.Add, Name strings and the CheckedChanged wiring. The handler methods and their @Name comments get renamed, along with the tooltip setup, the contents == 15 branch, and the UI test that finds controls by string. That test is the real guard. A missed Name string would only fail at runtime lookup, not at compile time. The test should still expect the same queue order, CLEARFIBERUPTIME, TXDISABLEHW, APPFIBERTRANS, then the SW sequence. It should also check that the HW box unchecks after an APPPREPTX "NO,NO" reply. Any other by-name references should probably be searched for.